Two helpers in this interface code misbehave. Adding days to the open-ended date 99991231 throws instead of returning a usable date. The underscore fallback for mapping field names to properties (Datum_Von to DatumVon) usually finds nothing, so those values are silently not set. Adding past the maximum date should stay at the maximum, and the fallback should find public instance properties regardless of case.

The day-adding helper round-trips through DateTime so month and year ends roll over. 99991231 maps to DateTime.MaxValue, and AddDays with any positive daysAdd there throws ArgumentOutOfRangeException. The existing comment even says so. I would rather clamp than catch the exception. When daysAdd is positive and the days left before DateTime.MaxValue, from (DateTime.MaxValue - date).TotalDays, are fewer than daysAdd, I return DateTime.MaxValue and skip AddDays entirely. That covers both 99991231 itself and dates just below it. Negative or zero daysAdd goes through AddDays unchanged. I don't guard the low end, and I still need to check whether that matters. Tests should cover 99991231 plus 1 giving back 99991231, a date a few days before the maximum plus a larger daysAdd, and 20071231 plus 1 still giving 20080101.

In the property fallback, GetProperty is called with only IgnoreCase and GetProperty. Without Instance or Public, reflection matches no members, so propInfo comes back null and the CanWrite branch never runs. Adding Instance and Public fixes the lookup. A test should show that a field named Datum_Von now sets a public writable DatumVon property.